The lesson end-to-end test leaves parts of the course package unchecked: whether the name picture loads, whether a missing tutorial side video comes out as an empty string, and whether leaving the game scene releases the package. Those checks currently live in a separate standalone lobby test. The lesson flow should cover them so that test can be dropped.

The LessonRig helper writes a course folder with record.bytes and a package.json. The json names the tutorial front video, the training videos, the record and the segments, and the photo time groups. It does not name a nameTexture, so a launched lesson never loads a name picture. The standalone package test in the lobby tests checks three things: nameTexture loads, tutorial.side is "", and Release frees recordBytes. The lesson flow can check all three if the rig gives it a picture to load, so that test becomes redundant.

I'll have the rig write a small PNG, 8 by 2, encoded from a Texture2D, as name.png, and point "nameTexture" at it in the json. Then LessonTests can assert that nameTexture.width is 8 and that tutorial.side is "". After the return to Main, it can assert that the package's training.recordBytes is null, since the scene's end released it. The width must match the 8 written here.